Adding a row can fail at random. The key CtbTipoOperacao comes from the first four bytes of a new Guid, made non-negative with Math.Abs, and that throws when those bytes read as Int32.MinValue. Every new row should get a non-negative key, never an exception.

Today OnAfterAdd reads the first four bytes of Guid.NewGuid() as an Int32 through BitConverter.ToInt32 and passes the result to Math.Abs. For exactly one input, int.MinValue, there is no positive counterpart in an int, so Math.Abs throws OverflowException and the add fails. The doc comment even documents this. It is rare, but it is a real failure path with no reason to exist. I'll replace the absolute value with a bitwise AND against int.MaxValue. That clears the sign bit and never throws. Negative inputs then map differently: -1 becomes int.MaxValue rather than 1. Nothing should depend on that, since the key is random and uniqueness is not checked anyway. I could catch the exception and draw again, but masking is simpler and total.

The same Math.Abs-on-Guid pattern sits in many other OnAfterAdd methods, and those need the same fix. Their comments, including worked examples like -5 becoming 5, must be rewritten to match, and the one here loses its overflow sentence. Collisions stay possible. A test should pin down that int.MinValue maps to 0, that -1 maps to int.MaxValue, and that non-negative values pass through unchanged.